Two loops over the broadcast list in the WIFI view copy each entry into a local `temp` that adds nothing. In one loop the copy is never used; in the other it merely stands in for the loop variable. Remove this clutter so the code is easier to read, keeping behaviour exactly as it is now.

Both loops iterate `broadCasts`, a dictionary of string to object entries taken from `GobalData.MainForm.BroadCastList`, and each starts by assigning the current pair to a local `temp`. In the first loop `temp` is never read afterwards; the body already works with `bc.Value`. In the second loop `temp.Value` is type-checked against `BroadCast` and `BroadCast2` and cast to read the barcode ID. `KeyValuePair` is a struct and `bc` is never reassigned, so `temp` is just an identical value copy. No lambda or closure captures it, so there is no capture-per-iteration reason to keep it.

I'll drop the local in both places and use `bc` directly in the `is` checks and casts. The decoding path stays as it is: Default encoding for `BarcodeID`, and Unicode with the split and replaces for `barcode`. Nothing else in the file needs to change. A test should show that the same `curId` strings come out for both broadcast types. It should also show that an entry of any other type still leaves `curId` empty.